The sky box chooser and the language chooser expose their "choose" handlers publicly only so tests can call them. ImageUIHelper also fakes its sprite and quietly adds a missing Image. The game code should behave the way it does in the real client: sprites are loaded by name from Resources, and choosing a sky box or a language happens only by pressing the matching icon or flag. The social tests still need to show that a choice reaches the server or the locale, and that it is kept. They should get there by pressing the same buttons a player would.

Right now the social test calls ChangeSkyBox.ChooseSkyBox with a made-up SkyBoxData and calls ShowLocalize.ChooseLocale("my") directly. Both methods are public only for that reason. In the game they are probably reached only through the buttons that CreateIconBackground and CreateFlag build, which I still need to confirm. Once I make both methods private, the test can no longer call them. It has to build the icons and flags and invoke a Button's onClick instead. That is a better check anyway, because it also covers the wiring from button to handler.

ImageUIHelper.SetSprite currently adds an Image if none exists and makes a blank 1×1 sprite whose texture carries the name. I want it to do Resources.Load<Sprite>(name) and rely on an Image already being there. In the test host the load probably returns null. That is acceptable, because the flag assertion compares NameTexUi, which SetSprite still sets. The catch is that without the automatic Image, any ImageUIHelper the scene helper builds for a view field would throw. So Scene's object factory must treat ImageUIHelper, like Text2, as its own blank object per field rather than a shared view, and put an Image on it.

In the test, I give chooser.IconPrefab an Image, an ImageUIHelper and a Button, in that order so the Image exists before the helper runs. Then I call CreateIconBackground with a single sky box of id 3 and press child 0 of Content. For languages, FlagPrefab gets a RawImage and a Button, CreateFlag runs, and I press the child at GetLocales().IndexOf("my"). That index assumes CreateFlag adds one flag per locale, in GetLocales order, and I should check that before relying on it.

The assertions stay the same. After the press and the pending commands drain, Me.SkyBox is 3 and the third listed sky box reports isactive. The Text2 label redraws to "Updated." and PlayerPrefs keeps "my" under PrefsKeyHasLocalizeDefault. The comments in ImageUIHelper and RefPrefabManageUI that describe blank sprites need rewording to say sprites load from Resources.